In the Wireless note editor, a public note has an empty read access. It should show as chosen under the public text, but it has no matching entry in the read-access list. When the user presses OK, the editor saves whatever is selected in that list, so the note's read access can quietly change. Opening and saving a public note should leave its read access empty.

The panel controls for notes fill the owner and read-access lists from optionAccess.ReadList, using the note's Owner and ReadAccess and the newNote flag. They have the public text, GEN_TXT_PUBLIC, ready in publ. The editor's OK then saves the value selected in cbReadAccess. An empty ReadAccess is how a note is public, but that value is probably not among the options ReadList returns. So nothing with value "" exists to be selected, and the selection falls on some other entry, which is then saved. The owner list has the same gap when Owner is empty. I'll fix both lists right after they are read. When a value is empty, I insert an Option with value "" under the public text at the front of the list, so it can be selected and kept. I could change ReadList itself instead, but other callers probably rely on it as it is, and the fix only concerns this editor. The existing branch for users who may not make private entries comes after this point, and it still needs a look to confirm it keeps the inserted entry.

The test opens ModifyDetails.aspx through EmployeeRequest, which is presumably how the session's string resource manager gets set. It builds a Panel with a DeviceSpecific choice whose template holds SelectionLists under the IDs the panel controls look up. It then prefills for a note owned by User-MASTER with an empty read access and newNote false. The test pins down that ReadAccess.Selection.Value is "". The file needs System.Web.UI.MobileControls for these controls.